Several helpers in the charting code are named for something other than what they do. A helper that removes every matching drawn object from a chart is named as if it selects objects, and the two menu actions that delete objects read as filters. Anyone reading the menu wiring could easily misread a destructive action. The names should describe what actually happens.

SetSelectedObjects takes a ChartPanel and a predicate on NesneAyar. It snapshots the matches with ToList and passes them to RemoveObjects, so it deletes objects rather than selecting them. ApplySupportedObjectFilter calls it with a predicate on ChartObjectTypes.AllTypes containing the object's Tur, so it deletes every object of a known type. ApplyAllObjectsFilter passes a predicate that is always true, so it clears everything. I rename these to RemoveObjectsWhere, DeleteAllKnownObjects and DeleteAllObjects. The predicates, the snapshot step and the menu labels and tooltips stay as they are, so behaviour does not change.

The menu entries here and the fifth split button's dropdown item both call these methods, so I update those call sites too. In the same pass I give other misleading names plain ones. OpenChartWindowFromData opens an order window for a row, so it becomes OpenOrderWindowForRow. Localizer becomes CustomizeToolbars. IsVisibleSymbol actually checks GizliSemboller membership, so it and IsHiddenSymbol swap names, and the self-test that uses them swaps its uses so the check is unchanged. Tests only need to confirm that both delete actions still remove the same objects as before.